In the spell-binding panel, pressing the dispel/confirm button without first choosing a spell row causes an error, because the panel tries to hand over a spell that isn't there. Confirming with no selection should behave like cancelling, so the turn can carry on cleanly.

After WaitForButtonClick returns, the coroutine checks only whether lastAction is SpellBindingWindowEnum.dispel. If it is, it calls lastSpell.gec.ChangeOwner with the current faction cast to WorldSorcererLord. Nothing guarantees that the player selected a row first. When no row was chosen, lastSpell is probably still null, and that call throws a null reference. The else branch is the cancel path. It sets SpellManager.skipRemoval and deactivates the panel, and that is the correct outcome when there is nothing to transfer.

The simplest fix is to require lastSpell to be non-null in the dispel condition, so an empty confirm falls through to the cancel handling. I could disable the confirm button until a row is selected, but that needs UI wiring elsewhere, and the null guard covers every path to this point. I'll update the comment to cover the new case. I should check that lastSpell is actually reset between openings. If it isn't, a stale selection could still get through. A test should confirm with no selection and expect skipRemoval to be true, the panel to close, and no change of owner.